When a user places a stamp with the stamp tool, the new annotation does not take on the chosen stamp's picture. It keeps whatever shape it was drawn with, and the stamp's fill is not used either. A placed stamp should take the selected stamp's shape, keep the bounds it was drawn in, and use the stamp's fill when the stamp has one.

Today StampAnnotationSettings only overrides the settings-to-settings copy, where it clones Stamp into another StampAnnotationSettings. Copying the settings onto an annotation falls through to FilledAnnotationSettings, which applies only the general filled-style fields. So a StampAnnotation placed from the tool keeps its drawn shape, for example a Rectangle. I'll override CopyTo(Annotation, deepCopy). It calls base first, so the shared style fields still apply, and then replaces destination.Shape with an Svg built from the current Shape.Bounds and Stamp.Data.

The override does nothing extra when the target is not a StampAnnotation or the stamp has no data. The stamp's fill overrides the style fill only when Stamp.Fill is non-null and the style is a FilledStyle. A test should start from the defaults, select the second stamp option, and copy onto a StampAnnotation with a 5,5,40,40 rectangle. It should then check that the shape is an Svg with Stamps.X.Data and an Extent of 5,5,40,40. That test probably depends on option index 1 mapping to Stamps.X, which still needs confirming.